Tapping a clip or photo in the file list does nothing useful: the player screen never opens the file. Its controllers and view have empty bodies, so play, stop, pause, next and share all do nothing. There is also no working player view for the PC build. The player should open the tapped file in the video or photo player and show its name as the title. Next should step through the list and wrap from the last file back to the first. Share should act on the file on screen. The back button and the top-bar toggles should respond while the player is open.

Every method in the player screen's controllers has an empty body. PIBasePlayerController has Stop and PlayNext that do nothing. PIVideoPlayerController holds its own _LocationFlags and an InitAndPlay that never touches the decoder. PIPhotoPlayerController has no body at all. PIPlayerController.ShareCurFile is empty, and nothing listens for the message that asks for the player. PIPlayerView is a concrete class whose virtual hooks all do nothing. USBPlayerView extends it and adds only a mIsPortrit flag. So a tap in the list sends its show request into nothing, and the screen never plays anything.

The video and photo controllers handle a list the same way: keep the files, the index, the location and the current file, then start decoding. Only the decoder call differs. I will move InitAndPlay and the location flags into the base class and make it abstract, with one abstract Play(RawFile). The video controller starts the video file decoder and the photo controller starts the photo decoder, both through MonoSingleton<DecoderManager>. PlayNext reuses InitAndPlay with (_CurrentIndex + 1) % _Files.Count, so the last file wraps to the first. The base Stop stops the decoder. The video controller overrides Stop to stop the AVProMediaPlayerCtrl instead, and keeps DeInit for tearing the decoder down, so stopping a clip and leaving the player stay separate steps. I reach that player by casting GetCurrentDecoder(). This holds only while a video decoder is current, which is true while the video controller is active.

PIPlayerController has to own both controllers and choose one. It listens for C2C_Show_Player between Awake and OnDestroy and reads the start file's type. It sets _ActivePlayerController to the video or photo controller and shows only the matching PIVideoPlayerView or PIPhotoPlayerView. It then calls InitAndPlay and passes the list to PIPlayerView.UpdateUI. ShareCurFile hands the active controller's _CurFile to PIShareManager. The two views stop exposing their controller as a public inspector field. Each takes it in Awake through ControllerInstance, so a scene can't wire it wrong.

PIPlayerView becomes abstract. The shared behaviour lives in the base. It wires the share, previous and next buttons and the two toggles in OnEnable and unwires them in OnDisable. It listens for C2C_Change_VRMode and pushes and pops the back handler on AppMain. It sets mTitle from the file name and opens the child USBShareView on share. It reads the current file from the active controller. The toggles, previous/next, back and the per-frame Update depend on the platform, so they become abstract rather than staying empty virtuals that fail without a sound. That means USBPlayerView goes away. USBShareView must look up the PC build's concrete player view instead, and that subclass has to supply those overrides; I still need to check that its scene wiring matches. UpdateDownloadProgress stays empty for now.

The pairing in OnEnable and OnDisable matters. Every AddListener needs its RemoveListener, and PushOnBack needs PopOnBack, or the back stack grows each time the screen is shown. UpdateTopToggle also runs on enable, so the toggles match the current mode when the screen reopens.

A test should show these things. A show request for a video enables the video view and disables the photo view, and a photo request does the reverse. The title shows the start file's name. PlayNext from the last index plays index zero. ShareCurFile passes the file on screen. Disabling the view unregisters its listeners and pops exactly one back handler.